On iPhone builds the ads service starts up with the Android game ID, so iOS players get the wrong ad setup. Separately, asking for the time until the next free double or upgrade can blow up when the daily allowance is zero, for example before remote settings arrive. In that case it should simply show no time.

The init path checks Advertisement.isInitialized and, when it is false, calls Initialize with AndroidAdsGameID, logging "Initialize Android Ads". That is wrong on iOS. The class has an IOSAdsGameID, so I pick between the two based on Application.platform being RuntimePlatform.IPhonePlayer, with Android as the fallback, and make the log message platform-neutral. A ternary at the call site keeps this small. I could split it into separate branches, but any other platform probably still wants the Android ID as before, so the fallback keeps that behaviour.

TimeUntilNextDouble and TimeUntilNextUpgrade compute TimeSpan.TicksPerDay divided by DailyDouble or DailyUpgrade. When that count is 0, the integer division throws. It can be 0 before remote settings land, and possibly when a setting is deliberately turned off. If none are coming there is no meaningful countdown, so both methods return string.Empty early, before touching PlayerPrefs or the callback. I should check that callers handle an empty string well in the UI. Tests should cover both methods returning empty and not throwing when the count is 0, and still returning a countdown when it is positive.